Tank events do not behave like pump events around reconciliation. Deleting a tank delivery can leave behind a tank dip reconciliation row that still points at the deleted event. A new tank event can also be recorded for a tank and business day whose dip has already been authorised, which quietly changes figures that were signed off. Deleting a tank event should clear its own dip reconciliation, and an authorised dip should lock that tank's events for the day, just as an authorised meter reading locks pump events.

Pump events already have a lock: a pump event cannot be inserted for a pump and day whose EntityFuelPumpRecon row has Status TRUE, and a test pins that down. Tank events probably have no matching check against EntityFuelTankRecon. Their delete path probably does not look at that table either, so a recon row whose DipEventID names a deleted TransactionFuelEvent is left orphaned. I want TankEvent to follow the same rules as PumpEvent so that both kinds of fuel event treat reconciliation the same way.

On deletion, only the recon row whose DipEventID matches the event being deleted should go. Other tanks' rows on the same entity and day must stay. On insertion, the check has to be scoped to the tank, the entity and the business day, and it must look at Status. A recon row that exists but is unauthorised should still allow the insert. The entity-wide delete helpers on the recon side are too broad for the deletion case. Matching on the event id is the precise link between the two tables. I still need to check whether the delete should run in the same transaction as the event delete.

The new test clears entity 34093 and inserts a delivery for tank 340094. It then adds two recon rows: an unauthorised one for tank 340094 linked to that event, and an authorised one for tank 340095 with no dip event. After deleting the event, exactly one recon row should remain, the authorised one. Inserting a delivery for tank 340095 should then return False.